When the rows are validated, the check that the ID issue date is after the birth date, and that the person was at least 14 on that date, gives wrong results. A failing row can have the issue date wiped from whatever row is active in the grid instead of its own row. An issue date equal to the birth date is not flagged. The age is worked out from calendar years alone, so someone born on 31 Dec 2000 passes with a 1 Jan 2014 issue date. The birth-date highlight from this check can also disappear again. Each row should be judged and corrected on its own, with its warnings still showing afterwards.

The loop runs over every DataRow in dt. When both NgayCap and NgaySinh are filled, it clears the old marks on both columns and compares the dates. If the issue date fails the "Ngày cấp phải lớn hơn ngày sinh" test, both cells are highlighted and the issue date is cleared. The same happens under the "Tổng tuổi nhỏ hơn 14 tuổi" test. But the clearing is done through ugDanhSach.ActiveCell.Row, not through dr. During a whole-table pass that hits the row being edited, or no row at all. If nothing is active, ActiveCell is probably null and the line would throw. I will write DBNull.Value straight into dr[NgayCap] so the row that failed is the row that gets changed. Going through the grid would need a way to map dr to its grid row, and the DataTable is already the source the grid shows.

The age test is a strict CreatDate > BirthDate followed by a year subtraction. Per the existing comment, equal dates pass the earlier test and then miss this one, so they are never flagged. I will widen the guard to >=, so that an equal date gives an age of zero and is caught by the age rule. For the age itself I will test whether BirthDate.AddYears(14) is later than CreatDate, which counts full years. There is one edge case: for someone born on 29 February, AddYears gives 28 February in a non-leap year, so they count as 14 on that day. That is a reasonable reading. The local CreatDate is read before the cell is cleared, so clearing dr[NgayCap] in the first branch does not disturb the second comparison.

There is also a later block in the same loop, run whenever NgaySinh is non-empty. It calls HighlightColumnInColumnClear on NgaySinh again before checking the date against today. That wipes the birth-date mark that the two-date check has just set, so only the NgayCap cell keeps its warning. I will keep a per-row flag that is set when the two-date branch has run, and skip that second clear when the flag is set. The first branch has already cleared NgaySinh for this pass, so nothing stale is kept. Rows with only a birth date still get their clear as before.

I should check that writing to dr while iterating dt.Rows is fine. It changes field values and does not touch the collection, so it should be. Whether grid change events fire and start validation again is worth a quick look.

Tests should cover these cases:
- Born 2000-12-31 and issued 2014-01-01: flagged and the issue date cleared.
- Born 2000-01-01 and issued 2014-01-01: passes.
- Equal dates: flagged.
- Validating a table where the failing row is not the active row: that row's own NgayCap is cleared and the active row is left alone.
- A row with both dates failing: the NgaySinh highlight is still present at the end of the loop.